On the workout player screen, the exercise name and the Next button use the default font. Headings and primary buttons elsewhere in the app are moving to the heading typeface. The workout player should follow suit so the exercise title and Next button match the rest of the app. The other text on the screen stays as it is.

The workout player activity's OnCreate looks up its views with FindViewById and holds them in var locals: the exercises layout, round and step numbers, exercise name, description, Next button and ratings layout. Nothing applies a custom typeface to any of them, so the exercise name and Next button render in the system font. I'm changing several activities together to call _base.SetHeadingTypeFace with a list of TextViews. That helper presumably sets the heading font on each view, and it takes null for its other two arguments when those aren't needed. I'll check its exact signature before relying on it. Here I pass exerciseName and nextButton, since Button is a TextView, right after the lookups and before the awaits for the user id and workout. That way the font is set before any text is filled in. This needs a using for System.Collections.Generic.

I'm also switching these locals from var to explicit types to match the other activities I'm editing. That doesn't change behaviour. Calling the helper from each activity is more direct than restyling in the layout XML, because the helper already centralises how the typeface is loaded. If a view id is missing from the layout, FindViewById returns null, so the helper probably needs to tolerate nulls, or the layout must keep these ids. A manual check should confirm the exercise name and Next button show the heading font and that the other text on the screen is unchanged.